Adding a category to a wallet can hand out an Id that another category already holds. This happens when that category was put in with an explicit Id, or was loaded from a wallet file with a high Id. Two categories sharing an Id break lookups. Every category that Add creates should get an Id above all Ids already in use, in memory and after reopening a file.

Id assignment on Add probably comes from a running counter, or from something that only knows about categories that were themselves added through Add. If so, it misses a record placed with RawAdd at a chosen Id, and it misses records read back from disk whose Ids sit above the counter. I still need to confirm exactly where the next Id is chosen. I would rather derive it from the largest Id actually present in the category records, on Add and after Open, than only patch the RawAdd path. A counter fixed in one place would still go wrong for files written elsewhere. Checking for a collision and retrying would hide gaps without really guaranteeing order.

The existing test's only Id check is that one Add yields a larger Id than an earlier Add, so I move that concern into its own test, AddTakesNoIdInUse. That test RawAdds a category at first.Id + 1 and expects the next Add to go past it. It then commits, and writes a much higher value (next.Id + 1000) into field 40966 of the first stored category record. I take that field to be the record's Id, because Contains(held) must be true after reopening; the number itself is unclear to me. The test writes the records, reopens the file, and requires the next Add to exceed that held Id.